Edit windows built on the shared edit view model cannot show toolbars for their own embedded lists, such as the cars of a pledge. Views and tests also have no way to read which mode a window was opened in. A derived window that only learns its real mode in its own constructor has no way to correct it. The pledge and similar windows need all three.

Today the base edit view model keeps the opening mode in a protected readonly _executeType. Only the base constructor can set it, and nothing outside the class and its derived classes can read it. Some derived windows, probably the pledge one, work out their actual mode from the extra properties they are given. They need to assign it again in their own constructor, so I am dropping readonly and noting in the doc comment that a derived constructor may set it. I am also adding a public read-only ExecuteType property so bindings and tests can check it without reflection. It stays get-only, so outside code cannot change the mode.

For the embedded lists I am adding a get-only Bars collection of BarModel. It is an ObservableCollection, so the view sees items added after the view model is built. It is empty by default, so windows without inner lists behave as before. The pledge view model should probably fill it with the cars toolbar. Tests should cover two things. A window opened in Insert reports Insert. A derived constructor that reassigns the mode is reflected in ExecuteType.